The device search code calls the UI callback with bare numbers, 0 for debug messages and 6 for adding a found device to the list. Nobody reading these calls can tell what 0 or 6 means without looking up the form's handling, and a renumbering on the form side would silently break them. The calls should name their target UI action explicitly so they are readable and stay in step with the form.

Right now the search routine reports progress by calling show_dbg_msg_callback with literal integers. "Search...", "Search end" and the "Bind:" line go out with 0, and a successfully parsed response sends dev_info with 6. The device list code does the same, passing 0 for its "add device:" message. Form_Search already defines a UI_TYPE enum, and I expect SCH_DBG_WND and ADD_LIST to correspond to 0 and 6. I should confirm those numeric values before relying on them. The magic numbers hide that mapping, and they would drift unnoticed if the enum were ever reordered.

The callback's signature takes an int, so I'm casting the enum members with (int) at each call site. Changing the delegate type would touch the form's dispatch and every subscriber, and that's more than I want here. Behaviour must stay identical. A test should verify that a search still logs to the debug window and still adds parsed devices to the list. I'll grep for any remaining literal first arguments to show_dbg_msg_callback elsewhere in the project.